The menu breaks when some slots in the menu item array are empty. Opening, closing or switching sub-menu groups walks every slot and throws a null reference on any empty one, which stops the menu from responding. Separately, when the cursor moves to a new item, the highlighted sprite and the item number come from the old cursor position, not the item being moved to. The highlight and selection are then wrong for a frame or more. Menus with gaps should work, and moving the cursor should update to the destination item at once.

In the sub-menu handling, three loops go from 0 to itemCount and call Get_SubMenuGroup or Get_SubMenuFlag on menuItemCTRL[i] with no check. One sets Set_MenuItemMove on members of groupIndex, one matches Get_SubMenuFlag against groupIndex, and one compares groups against groupNew. If a slot is unassigned or its object was destroyed, the call throws and the rest of the update is lost. Slots below itemCount can probably be null, so I'll guard each loop. Skipping with continue is correct here because an empty slot belongs to no group and has nothing to move. In the loop that already continues on a flag mismatch, I'll add the null test to that same condition. Unity's overloaded == also treats destroyed objects as null, so the guard covers them.

The cursor-move code is a different bug. In the branch that swaps the sprite, the suffix added to the name from Make_MultipleSpriteName is cursolPos. In case 1, Get_ItemNumber is read from menuItemCTRL[cursolPos], yet the cursor's localPosition is taken from menuItemCTRL[moveFlag]. moveFlag appears to hold the destination, and the position line already reads it, so cursolPos is probably still the old index at that moment. I'll use moveFlag in both places so the sprite, item number and position agree.

A test should build a menu with a null slot inside itemCount, open and switch groups, and check that nothing throws and group members still move. It should also move the cursor and check that the sprite suffix and item number match the destination index. Other code in the class that indexes menuItemCTRL may need the same guard and still needs a look.